The online services can return every postponed receipt within a time period, but callers who care about a single sales area must fetch all of them and filter by hand. Add a way to get only the postponed receipts of one sales area for a given period.

GetAllReceipts(timePeriod) already returns a DataTable of the postponed receipts for the period, and each row carries a SyncConst.PostponedRec.SareaID column. What is missing is a sales-area-scoped variant. I could write a new query with an extra filter. The simpler path is to reuse GetAllReceipts and drop rows whose SareaID differs from the requested id. That keeps the period logic in one place, at the cost of loading rows that are then discarded, which is probably acceptable for this table.

I remove rows in a loop over the array from result.Select rather than over result.Rows. That array is a snapshot, so removing from the collection while iterating does not break it. The filter expression assumes SareaID is numeric. Rows with a null SareaID are probably not returned by the "<>" comparison, so they would stay in the table; I should check whether such rows exist.

A test should call the method with a known period and area. It should assert that every returned row has that SareaID and that all matching rows from GetAllReceipts are still present. A second case should use an area with no receipts and expect an empty table.